The dialog transmission box slides up into the bottom left of the screen. It should instead drop down from above and settle near the top left. The bottom corner is probably where it gets in the way of other on-screen elements during play.

Right now the box's position comes from ScreenSize.Y. The top edge is computed as ScreenSize.Y - margin - (height + margin) * CurrentDropProgress. At progress 0 that top edge sits at ScreenSize.Y - margin, so a strip of margin height is still inside the screen. At progress 1 the box rests two margins above the bottom edge. Only the vertical axis needs to change. The x stays at margin, and everything else, such as textPos and the portrait, is placed relative to pos, so it follows without edits.

I'll add a resting top offset of 100 * ScreenScale instead of reusing margin, probably so the box clears whatever sits along the top edge. The y becomes top - (1 - progress) * (height + top). That gives -height at progress 0, fully off screen with no leftover strip, and exactly top at progress 1. Because it is linear, it eases the same way the old rise did. The summary comment needs to say "drops in at the top left". A test should check pos.Y at progress 0 and 1, and that both values scale with ScreenScale.